Getting the parent folder of a URL with no protocol goes wrong when the only slashes sit in the first few characters, as in "a/b" or "/x". Such paths are treated as bare hosts and throw. They should resolve to their parent like any other path.

The code finds "://" and sets the search floor, prefixIndex, to Math.Max(0, currentPosition + 3). With no protocol, IndexOf returns -1, so the floor becomes 2 rather than 0. The existing comment even admits this. The backward LastIndexOf then uses a count of Length - 1 - prefixIndex, so it stops one character short of the floor. Together these mean that, with no protocol, slashes at indexes 0 through 2 are never seen. "a/b" then looks like a host and throws IsHostUrlException. With a protocol, the first character after "://" is skipped as well.

I'll set the floor to 0 explicitly when no protocol is found and widen the count to Length - prefixIndex, so the search covers the floor position itself. Simply clamping to 0 is not enough, because the off-by-one count would still skip index 0. For URLs that have a protocol, the range now also includes the first character after "://". A slash there only happens in malformed input like "http:///x", so normal host URLs such as "http://host" should still throw. Tests should check that "a/b" and "/x" give a parent, that "http://host/a" behaves as before, and that bare hosts, with or without a protocol, still throw. Whether an empty string still behaves with the wider count needs a look.